AddinException reports a null Message when it is built with the parameterless constructor or deserialized, and after deserialization its InnerExceptionMessage is null as well. Every instance should carry a usable message, so that logs and error displays never show an empty message.

AddinException overrides Message as a getter-only auto-property, which replaces the base Exception.Message for every caller, including ones that hold an Exception reference. The message-taking constructors presumably assign it, but the parameterless constructor and the protected SerializationInfo constructor leave it alone, so Message comes back null. The doc comment admits this. A deserialized instance also loses InnerExceptionMessage, even though base(info, context) has restored InnerException. I could make Message an expression-bodied override that always returns base.Message, but the other constructors may set a custom value on purpose, so I keep the stored property. In these two constructors I copy base.Message after the base constructor runs, which gives the framework's default text or the deserialized text. In the serialization constructor I also set InnerExceptionMessage from InnerException?.Message, so a missing inner exception leaves it null rather than throwing.

The doc comment needs rewording to say that every constructor now sets Message. Tests should check three things. The default constructor gives a non-null Message equal to base.Message. A serialize/deserialize round trip keeps the message text. The inner exception's message survives the round trip.